Several script functions do nothing when they run. The composite functions that combine child functions (run all, "and", "or", "not") never execute their children and never report a result. The functions that switch on boss mode and show or hide the near, far and high train warnings also leave the game state untouched. Level scripts that rely on them silently fail to branch, and the boss and train-warning cues never appear. These functions should behave as their names promise and report a result. Each function should also record which script entry point it is, if any.

Right now every one of these execute overrides has an empty body. The composites over functionArray, and the single-child wrapper over function, neither call their children nor touch the context. So FunctionContext_s.result stays whatever it was before. The boss-mode function never sets game.state.bossMode, and the train-warning function ignores its warning and active fields.

For the composites I want plain boolean semantics on top of c.set_result. The run-all variant executes every child in order and then reports success whatever the children returned. The "and" variant clears c.result to default before each child, so a stale completed from an earlier call cannot leak through. It stops at the first child whose result is not FunctionResultEnum.completed and reports false, or true if all complete. The "or" variant does the same clearing but returns at the first completed child, which leaves completed in place, and reports false if none completes. The "not" wrapper clears, runs its child and reports the inverse of "completed". Any non-completed result therefore counts as false, and that is probably what scripts expect. Empty arrays fall out naturally: run-all and "and" succeed, "or" fails. Since the context is passed by ref, children write straight into the shared struct and nothing is copied.

The boss function sets game.state.bossMode to true and succeeds. The train warning switches on WarningEnum and assigns active to displayTrainWarningNear, Far or High, then succeeds. I also add a kind field of type FunctionEnum to FunctionData, so the loader can mark which function is a script entry such as begin. It is none for the rest, and whatever fills it in still needs checking. Tests should cover short-circuiting in "and" and "or" by checking that later children are not run, the stale-result reset, empty arrays, negation, and each warning flag.